The ring cards list (KartyKreguView) comes up empty even when rings have been received on an approved PZ. Ring items, with codes starting "KR." or "TA.", are ordinary stock goods, but the list keeps only lines whose item is a service. That is why a received ring never shows. The list should show those receipt lines, and opening one should give a card with the right quantity in stock. The other lists in the extension have no regression test either: settlements, production orders, delivery notes and transports. They need one that pins down which documents each shows and what a new record defaults to.

In its non-parameterised branch the ring cards view builds a condition on trade document lines. It requires `Towar.Typ` to equal `TypTowaru.Usługa`, and it requires the item code to match "KR.%" or "TA.%". It then builds its view from `hm.PozycjeDokHan.WgDokument[rc]`. Rings and similar items are physical stock that goes through PZ receipts. That is probably how the `Krag` helper in the tests sets them up, as goods. The type filter therefore rejects every line the code filter is meant to catch, and the list is empty in practice.

The fix is small: compare against `TypTowaru.Towar` instead of `TypTowaru.Usługa`. I keep the two code patterns as they are. I considered dropping the type condition entirely and relying only on the code prefix, which is what the code seems to lean on. But keeping a type check guards against a service that happens to be coded "KR." and lands on a document. I also do not touch the branch above the `else`. It is driven by other inputs, and that part needs a separate look.

There is no test for this list or its neighbours, so I am writing one test that builds a small database. It has two contractors, a ROZ document in MP, a ZLECP in MWG, and four DD documents. One DD is dated 400 days back and one is marked with the `Archiwalna` feature. It also has a "Twórz specyfikacje" task on the first DD and an approved PZ with one ring line of 1000 units. The edge cases for delivery notes are the default period and status filters. By default only the two recent, non-archived notes should appear. When `DDParms` is set to contractor k1 with `FromTo.All`, the old note comes back and the NOWAK note drops out. With status `Archiwalne`, only the archived note should show.

For each list I also want to check the context a new row gets, through `NewRows.Single().InitContext`. For settlements that means definition ROZ in warehouse MP. For delivery notes it means DD in MWG. For transports it means the TRANS task definition with `RodzajZadania.SzablonRealizacjiZadania`. These defaults are easy to break when someone edits a view, and they decide what users create from the list.

For the ring cards, the test should assert two things. The list contains exactly the PZ line. Invoking `OnAction` with `OpenData` on that line should return a `KartaKregu` whose `Pozycja` is the same object, with `Stan.Value` equal to 1000. That last check confirms the card reads stock from the approved receipt, not just the line's presence. I hold the context from the last `Widok` call so `OnAction` runs in the same context the list was built in.